The landing guidance hard-codes its tuning numbers inline: the terminal-phase entry radius, the approach hover altitude and horizontal speed cap, the tilt limits and the altitude where they switch, the sink-rate floor during braking, the braking simulation step, and the across-speed that counts as "stopped". Some of these have to agree with the autoland program, which decides independently when braking ends. They should sit with the project's other shared tuning values, so each is named and changed in one place and the two braking checks cannot drift apart. Flight behaviour must stay exactly the same.

Right now the phase selection enters "terminal" when the distance to the aim drops below 15 and only leaves it beyond 60. The approach branch targets a 120 m hover, with the stoppable descent rate and the climb cap both measured against that 120, and caps horizontal speed at 20 or 0.05 of the distance. Tilt is limited to 8 degrees below 30 m of altitude and 30 degrees above. The braking vector holds the sink command at zero below 400 m. SimulateBraking steps at 0.5 s by default and reports "ok" once the across component of velocity relative to the surface falls under 25. All of these are literals.

The 25 m/s threshold matters most. The autoland brake phase hands over to "approach" when horizontal velocity drops below the same 25 m/s. If someone retunes one and not the other, the predicted stop point that drives _trim and the miss estimate would describe a different stop than the one the program actually flies to. So both places need to read a single value. The other numbers are tuning knobs that belong with the rest of the shared constants in C. The sibling files are moving in the same direction with the warp altitude limit, the deorbit defaults and the node lead times.

I'm moving only the values that are real tuning choices: TerminalRadius, ApproachAlt, ApproachMaxSpeed, TerminalTiltAlt with the two tilt angles, BrakeAltFloor, BrakeSimDt and BrakeEndSpeed. I'm leaving the 60 m terminal exit, the -25 and 5 descent clamps, the gains, and the 1500 s simulation horizon inline for now. Each of those is either tied to one formula or not yet worth a name, and I don't want to widen the change. ApproachAlt appears twice in the approach branch and both uses have to change together, or the stoppable speed and the climb cap would aim at different hover heights.

BrakeSimDt becomes a default parameter value, so in C# it has to be a compile-time const and not static readonly. I need to check how C declares it. All the new members probably need to hold exactly the old literals: 15, 120, 20, 30, 8, 30, 400, 0.5 and 25. That way nothing about the flight changes. The comments still quote "15 m", "120 m hover", "400 m" and "under 25 m/s". They stay correct as long as the values stay equal, but they become a drift risk, which is acceptable for now.

A test should pin down that behaviour is unchanged. A fixed autoland run from a set orbit should produce the same phase transitions and touchdown state as before. A unit check should confirm that SimulateBraking's "ok" cutoff and the autoland handoff use the same speed, and that the terminal phase is still entered just inside TerminalRadius and not at it.